Editing a cell in this master screen's grid misbehaves under Mono. Marking the row as updated re-raises the grid's change event even when the row is already marked, so the handler keeps re-entering itself. Editing should mark the row as updated once and settle, on Mono and on .NET alike.

The handler copies the edited cell's value into its tooltip, sets m_bChengeAns, and then writes DataRowState.Modified into the RowState cell of the current row, unconditionally. On .NET, assigning a value equal to the current one raises no change event. Mono raises it anyway. This handler is probably the one wired to that event, so each write to RowState calls it again, which writes RowState again, and probably never stops.

I'll read the RowState cell first and assign Modified only when it doesn't already hold that value. The first edit of a row still raises the event once, because the state really changes. That nested call sets the RowState cell's tooltip and the change flag, then finds Modified already there and stops. This matches what .NET already does, so there's no need to unhook and rehook the handler around the assignment. A row in any other state, such as Added, still becomes Modified, the same as before. A test should open the screen, edit a cell, and check three things: the call returns, RowState is Modified, and m_bChengeAns is set.